No test covers the boulder dragon's Q skill. When it is dropped on a monster, the thrown rock should fly to the spot quickly, burst, and take at least its damage off the monster. In the test world the rock probably never arrives, so the skill cannot be exercised there. A regression in this skill would go unnoticed.

The other dragon tests take a dragon to a battle, use a skill and check the effect. I want the same for the boulder. The boot scene fills plain-typed prefab fields from a table of values by name, and anything not listed stays blank. RockToss's fly speed is probably one of those blank fields. At zero, the rock would likely ease toward its target at rate zero and never land, so no test could see it hit. I'll give speedFly the same 25 the comment says it uses to ease to its size, and extend the comment to say why. Adding a field value there fits better than special-casing the test.

The test goes to battle 12 with debug on and waits up to 400 steps for a living monster past x 0.3. It presses Q, takes the RockToss from the draggable skill, and drops it at the wizard's screen point. It then checks that skillSet cleared. With a fixed 0.02 delta time, isStartUpdate must go false within 50 steps, which is one second. After that the wizard's health must be at most its earlier value minus RockToss.Damage. Nothing must have thrown along the way.